Two helper methods in this class use local variable names that hide what the values hold. In CheckBinLocationsHaveSameWarehouse, a warehouse code is stored in `binLocationCode` and `binTmp`. In the batch quantity check, the running sum has an unclear name, `quantitySerialBatchTwEcked`. Renaming these locals to say what they hold makes the checks easier to read and review. Behaviour and messages must stay exactly as they are.

CheckBinLocationsHaveSameWarehouse looks up each bin location by name through GetBinLocationByCode and reads its WarehouseCode. It compares that code with the one from the previous iteration. On a mismatch it shows the BinLocationsMustHaveSameWarehouse warning and returns false. The locals are named `binLocationCode` and `binTmp`, which suggests a bin code is compared. A warehouse code is what is actually compared. I'll rename them to `warehouseCode` and `previousWarehouseCode`, so the null check on the first pass plainly means "no previous warehouse yet". In the batch branch, the loop sums the Quantity of every SerialBatchNumbers entry. It returns true when that sum differs from CompletedQuantity plus RejectedQuantity. The accumulator's name is unclear, so `serialBatchQuantity` fits better. A related setup-time computation elsewhere gets the same kind of rename.

This is a pure rename. I'm keeping the string != comparison, the early return and the decimal arithmetic exactly as they are, and not restructuring anything. That way the review stays trivial. The variables are local to each method, so nothing outside them needs updating. No new tests are needed. Existing coverage of mixed-warehouse lists and mismatched batch totals should still pass unchanged.